The shared library namespaces are moving from Jam to Cysaren: Database, Database.Expressions, Database.Service, Database.Attributes, ExtensionMethods, IO and Utils. This configuration file still imports the old Jam namespaces. Until those imports follow the rename, the code stops resolving its helpers and the project won't build.

The configuration file in Cysaren.ServerSentinel.Core.Configuration imports the Jam namespaces for database access, expressions, attributes, extension methods, IO and utilities. The helper library now lives under Cysaren, so these imports must point to the new names. The file's own code can stay as it is, because type names and extension methods resolve through the using directives. I'm only swapping the Jam prefix for Cysaren on each namespace. I'm not adding aliases or global:: qualifiers, since the other Core files being updated follow the same pattern. The new generated settings classes already reference global::Cysaren.ExtensionMethods.SystemExtensions and Cysaren.Utils types.

One edge case is a type name existing in both Cysaren.DataModel.* and the renamed Cysaren.* namespaces, which would make a reference ambiguous. I need to check that once everything compiles. Any leftover Jam references in other files, or in project and assembly references, also need a look. The test that matters is a clean build plus the existing configuration tests passing unchanged.